Every weekly report method repeats the same few lines that make sure the week holding the end date gets its own column label. There are more than a dozen copies, written slightly differently, across the report data-access classes. I want this "include the end date's week once" rule to live in one place. The column labels each report produces must stay exactly the same, so any later fix reaches every report.

Today each weekly report builds its pivot column labels by stepping seven days from beginDate and adding GetWeekOfYear plus "-" plus the year for each step. Then it separately computes endWeek for endDate. It appends that label only when beginDate <= endDate and the list does not already contain it. That extra step exists because the seven-day loop skips endDate's week when endDate falls on an earlier weekday than beginDate. The logic is correct but copied into every weekly method in this file and the others. Some copies call ToString() explicitly and some rely on string concatenation. Both produce the same label text.

I'll move the check into one private helper that takes the label list, beginDate and endDate and applies the identical condition. Every copy then becomes a single call. The helper sits in one class but is called from several files, so I still need to confirm it is reachable from each caller, perhaps because they are parts of one partial class. Behaviour must not shift. When beginDate > endDate nothing is added, and the end week is never duplicated. A test should compare labels for a range ending on an earlier weekday, a range ending on the same weekday, a single day, and a reversed range.